The framework's DeleteActivitiesFromProcess calls its third argument DeleteSubFlows, but the process manager uses that flag to decide whether to recalculate the timeline after the deletion. Callers are misled about what passing true or false does. The facade should name the flag for what it really controls.

This framework method only forwards to m_ProcessManager.DeleteActivitiesFromProcess, passing the process ID, the activity IDs, the bool and SelectionTime in order. Its signature is otherwise unchanged. The process manager's reading of the bool is probably now about re-timing, meaning whether to reschedule the remaining activities once the named ones are gone, and not about removing their sub-flows. So the mismatch is only in the facade's parameter name. I rename it to CalculateTimeLine and forward it unchanged. Adding a second flag or keeping the old name with a comment would leave callers guessing.

The type and position stay the same, so positional callers compile and behave as before. Any caller that passes the argument by name as DeleteSubFlows breaks, and I still need to search for those. Interface declarations or docs that describe this method probably need the same rename. A test should delete an activity and check that true moves the remaining activities' dates while false leaves them as stored.